The DES helper in WelriLix.Common can encrypt a string with a key into Base64 via Encode, but nothing turns that output back into the original text. Callers need to recover stored or transmitted values, so a matching decryption using the same key is wanted.

The class holds a `des` instance, has `Encode`, and releases `des` in `Dispose`. Per the summary I'm writing, `Encode` uses the key's first 8 bytes as both key and IV and emits Base64. I'll confirm that against `Encode` itself. I want the inverse to derive its key bytes the same way. I'll take `key.PadRight(8).Substring(0, 8)`, UTF-8 encode it, pass those bytes as both key and IV to `des.CreateDecryptor`, Base64-decode the input, run `TransformFinalBlock`, and read the result as UTF-8. I'll dispose the decryptor with `using`. I reuse the existing `des` field rather than creating a new provider, which keeps `Dispose` responsible for it.

Edge cases follow from the key handling. Short keys are padded with spaces and long ones truncated. A non-ASCII key can give more than 8 UTF-8 bytes, so I need to check that `Encode` behaves identically there. Bad Base64 throws a FormatException, and a wrong key probably fails on padding. Tests should round-trip through `Encode` with short, exact-length and long keys.